The settings singleton accessor for SAGameSettings loads its asset through generic Resources calls but then casts the already-typed result again. This adds clutter and hides intent. It should read cleanly, with each load returning the right type directly and behavior unchanged.

In the getter, when `instance` needs loading, `Application.isPlaying` decides the path. In play mode, `Resources.Load<SAGameSettings>(ResourcePath)` loads relative to Resources. Outside play mode, `Resources.LoadAssetAtPath<SAGameSettings>(AssetsPath)` loads by asset path. Both calls are generic and already return `SAGameSettings`, so the trailing `as SAGameSettings` does nothing. It reads like a leftover from the non-generic overloads and invites confusion about whether the type might differ. I'm dropping the casts and keeping the generic calls rather than switching to the non-generic form with a cast. The generic call keeps typing at the call site.

Behavior is unchanged. A missing asset still yields null in both branches, and the null check and `return instance` stay as they are. I'm doing the same cleanup in the bundle unloading code, where `_bundleQueTable` entries are cast to `AssetBundle` before `Unload(false)`. That cast probably became redundant once the table was typed, but I should confirm the table's declaration before dropping it.

A test should confirm that the accessor returns the same asset in and out of play mode, and null when the asset is absent.